When a user picks several values for a cable-tray support item (桥架支架), the picks are not collected into its 桥架长度 expression. Successive picks should accumulate, so picking "4" then "6" gives "4+6". The item should also remember the picked system id and recompute.

Today RuleModel桥架支架 keeps a private calcs list that can only be assigned. Nothing reads it, so the class cannot build an expression from it. It also has no SetValue override, so a pick never lands in 桥架长度. The sibling rule models, such as the earthwork, grounding and commissioning ones, need the same behaviour. I give each one the same override so they act alike: give calcs a getter where it lacks one, take the first argument as the picked value, append it only when it is non-empty, join the list with "+" into the model's own field (桥架长度 here), set systemid from the last argument, then call Refresh(null). This needs System.Linq for FirstOrDefault and LastOrDefault.

There are edge cases. An empty or null first argument still rejoins the list and updates systemid without adding anything. With a single argument, that one value is both the pick and the systemid. _calcs must be non-null before SetValue is called, and its initialisation still needs checking. A test should cover three things: picks "4" then "6" give "4+6", an empty pick leaves the list unchanged, and systemid equals the last argument.